The repositories no longer build against the context factory's `GetContextAsync`. Callers pass the calling method's name under several different parameter names (`methodName`, `source`, `referer`). They should all compile again and keep reporting which method opened the context.

This repository's `GetAllAsync` passes `methodName: nameof(GetAllAsync)` to `GetContextAsync`. The other repositories pass the same kind of value as `source:` or `referer:`. The factory now names that parameter `memberName`, so every call that uses one of the old named arguments fails to compile. I am renaming the argument at each call site instead of adding overloads or aliases to the factory. Keeping several names for the same value is what caused this mess. The value itself does not change, so the reported caller stays the same.

Once the file compiles, the `Customer` reference here becomes ambiguous. Probably another imported namespace also exposes a `Customer`. A using alias pinned to `JallaLio.Entities.Customer` settles that without rewriting every use. I still need to look for other callers across the project that pass old names. A build is the real check. A test could assert that the context reports "GetAllAsync" as its caller.